The Windows version query marshals its version struct with a narrow layout, but RtlGetVersion fills the wide OSVERSIONINFOEXW. The size and field offsets are probably wrong, so the reported version or service pack fields may be unreliable. The struct should marshal at the wide size, with a test that guards it.

The OSVERSIONINFOEX struct in the Windows version code has no StructLayout attribute. Its CSDVersion field is a ByValTStr string with SizeConst 128. For ByValTStr, the character width comes from the struct's own CharSet, and the default is Ansi. So the buffer marshals as 128 single bytes, not 128 wide characters. The whole struct comes out smaller than OSVERSIONINFOEXW, and every field after the buffer sits at the wrong offset. The doc comment says the CharSet.Unicode import keeps the layout right. That is the misunderstanding. The import's CharSet governs string parameters and entry point names, not the layout of a struct passed to the function.

I'll put StructLayout(LayoutKind.Sequential, CharSet = CharSet.Unicode) on the struct itself and reword the comment to credit the struct's layout. I'd rather keep the string field than switch to a char array, because callers likely read CSDVersion as a string. The size field is probably filled from Marshal.SizeOf, which then becomes correct too, but that is worth a check. A test should assert that Marshal.SizeOf returns 284: five 4-byte fields, 256 bytes of wide characters, then 2+2+2+1+1 bytes. That check is pure marshalling metadata, so it runs on any platform.